The reporting library has moved its Iteration type from Lanlavik.Reporting.Data into the Lanlavik.Reporting.Data.ReportDescription namespace. The PV engine's iteration requests still name the old location, so the printing code no longer builds against the current reporting assembly. Every iteration request needs to refer to the type at its new place so printing compiles again, with behaviour unchanged.

This iteration request resolves an id for the data context by looking up the tree for a parent iteration. It tries the ActionIterationRequest parent first, then CropActionIterationRequest, and reads CULT_INTERV_IDINTERV from it. Last it tries PlotActionIterationRequest and reads PINTERV_IDINTERV. Each local is typed with the fully qualified Lanlavik.Reporting.Data.Iteration, which no longer resolves now that the type lives under ReportDescription. The return type of GetParentIterationInTree probably already points at the relocated type, so these declarations fail to compile or mismatch. The fix is to fully qualify the locals as Lanlavik.Reporting.Data.ReportDescription.Iteration.

I could add a using directive or an alias at the top of the file. But the surrounding code consistently writes the fully qualified name, and other request classes use the shorter Reporting.Data form. A plain namespace rename everywhere keeps the edit mechanical and avoids a new ambiguity with any other Iteration type.

The same rename has to go into every sibling request: the InitCycleWithParameters overrides, the farm, crop, plot and delivery requests, and the collaborator request that uses Reporting.Data.Iteration. IterationRequestBase itself probably needs the same change and still needs a look. The fallback order, the field names and the null handling all stay as they are. A test should confirm that the project builds and that each fallback branch still yields the same id for a given parent record.